The property viewer component's source files carry a pile of stale and ambiguous using directives. They produce unused-import warnings and name clashes that make the code noisy and fragile to build. The imports should be trimmed to what each file actually needs, with conflicts resolved explicitly, and behaviour should not change.

In this file, the imports for Alrinor.Sprout.Dom.Windows.Gnss.Editors and Alrinor.Sprout.Windows.ApplicationModes.Project appear unused, so they probably only add warnings and widen the set of names in scope. The file also imports Alrinor.Sprout.Windows.Controls.Commands as a namespace. My reading is that Commands is a static class inside Alrinor.Sprout.Windows.Controls, which the file already imports, so a plain namespace using of it is wrong. Switching it to "using static" pulls in its members directly. That is cleaner than qualifying every call site. I still need to check that Commands really is a static class and that none of its members clash with names the remaining imports bring in.

The same cleanup runs across the rest of the property viewer. Stray usings get dropped, and where trimming or overlap leaves a name ambiguous I add an explicit alias alongside the broad namespace imports that stay. Examples are PropertyDefinition, SelectorValueSource, Ellipsoid and LogManager. There are no new tests. A clean build with no unused-import or ambiguity warnings, plus the existing property viewer tests passing unchanged, is the check that matters.